When a camera is disabled in the middle of its blend-in from the previous camera, the transition is left half-finished. The camera keeps the previous camera's speeds instead of its own and never reports the transition as done. There is also a bug in the blend itself: it reads the previous camera's pivot instead of this camera's, so the wrong transform is used during the blend. Disabling a camera at any point should leave it in a clean, finished state, with its own speeds restored.

Right now DoTransition(EsCamera, bool) starts the blending coroutine but doesn't keep the handle. The coroutine overwrites _verticalSpeed and _horizontalSpeed with the previous camera's values, and it stores the targets only in locals (toSpeedY, toSpeedZ) that live inside the coroutine. If Disable() runs mid-blend, it only calls DisableTarget and sets enabled = false. Whether setting enabled = false halts the coroutine is worth checking; the intent here is an explicit, deterministic stop regardless. If the coroutine is cut off, the speeds stay stuck at the previous camera's values, _transitionDone stays false, and OnEndTransition never fires. Separately, the local `camera` is taken from pFrom._cameraPivot when it should be this camera's own _cameraPivot.

I'll keep the coroutine handle in a field. I'll also copy the target speeds into fields when the blend starts, so Disable() can restore them without re-deriving values the coroutine already overwrote. In Disable(), if a transition is running, I stop it and clear the handle. If _transitionDone is still false, I put the target speeds back and call OnEndTransition so listeners see a finished transition. I'm not snapping the aim position or the FOV here. That could be a follow-up, but speeds are what carry over into later motion.

Edge cases: if Disable() is called after the coroutine has finished on its own, the handle is still non-null. So StopCoroutine runs harmlessly, and the _transitionDone guard keeps OnEndTransition from firing twice. If there was no previous camera, the handle stays null. Tests should cover three things. Disabling mid-transition should restore the target speeds and fire OnEndTransition exactly once. Disabling after completion should not fire it again. And the blend should rotate this camera's pivot, not the previous camera's.